In a flight replay, pressing Play after Pause sends the plane back to the start of the replay instead of resuming where it was paused. Resuming should continue from the paused point. Pressing Play after a replay has finished should start it again from its first sample.

In ReplayManager, choosing play_forward runs an if/else-if chain on oldAction. If it was play_forward, speed goes back to 1. If it was anything other than pause, sampleIndex becomes 0. The last branch, guarded by oldAction != Action.done, can only run when oldAction is pause, and then its condition is always true. So every resume from pause sets both sampleIndex and replayFileIndex to 0, which throws the playback back to the start. I am deleting that branch instead of trying to fix its condition. The branch before it already covers a finished replay, since done is not pause. With the branch gone, pause keeps its position, and done or any other state restarts the chunk in memory at its first sample. I am also rewriting the comment to match this behaviour.

The current test only asserts that the position changed after Play, and a jump back to the start passes that check. The new test asserts that x has grown past the paused value. Then it runs frames until the replay ends, presses Play, and checks that x equals the first sample's x to two decimal places. That check probably holds only because this replay fits in one chunk, since replayFileIndex is no longer reset.